Tapping the skill or wing entries on the main screen sends the request to the server, but when the server answers, nothing opens. The skill screen and the wing screen never appear, so players cannot reach either feature from the main HUD. The answer to each request should bring up the matching screen, just as other server-driven screens already open themselves.

Right now the main frame's skill button handler calls SkillManager.MySkill.ApplyOpenSkillUI() and asks NetLogic whether the skills guide UI has been opened, and then it stops. The managers raise an event when the reply arrives, SkillManager's OnOpenSkillUI and WingManager's onOpenUI. MainFrame never subscribes to either one, so the answer arrives and nothing happens. I could have the button handlers call ShowUI right away. That would open the screen before the manager holds the server's data, though, and it would also open it when the server refuses. Opening on the manager's event keeps the flow driven by the server, which is how other screens here work (DailyRegisterManager, for instance, opens SetCountFrame from its refresh event). The handlers just call CommonUIManager.Instance.ShowUI with ID_SKILL_BASE_FRAME or ID_WING_FRAME.

I subscribe in the same setup block where Hero.onGotNewSkill is added, and I unsubscribe in the teardown next to the existing removals. Both managers are singletons that outlive the frame, so a missed unsubscribe would leave a dangling handler and could open the screen twice. Something to check is whether anything else already listens to these events and opens the screens, which would cause a double show. A test should confirm that raising each event opens exactly its frame once, and that nothing opens after MainFrame is torn down.